When a part's plugin DLL is read from disk, it is loaded as a separate copy of an assembly that may already be loaded for that part's row classes. The plugin's types then don't match those row classes. Identical bytes under the same name should yield one shared assembly.

Today the loader caches each assembly by name in `assemblies`, and only successful loads are cached. The plugin code path ignores this cache. It reads the file into `pluginBuffer` and calls `Assembly.Load` directly, so the runtime builds a second assembly from the same image. Types from the two copies are distinct, so anything the plugin was resolved against fails to line up with the part's row classes. I want the plugin path to go through the loader under the part's name, `Part_{id}.dll`.

Reusing by name alone is tempting, but the file on disk may be newer than what was loaded. So I also remember the bytes each cached assembly came from, in `loadedBytes`, and reuse only on an exact byte match. Otherwise I load fresh and overwrite both entries, so later lookups by name get the new assembly. The existing name-based load has to record its bytes as well.

A test should check three things. Loading by name and then with the same bytes returns the identical instance. Repeating the call with the same bytes does too. Differing bytes give a new instance that replaces the cached one.